Some files in the ServiceNeeds domain model still import namespaces they no longer use, namely EntityFoundation.Extensions and Serialization.DataContract. Those imports should go, so each file states only what it depends on. This matters more now, since new AUTOSAR model classes are being added in the same area.

In this ServiceNeeds file the using block still imports torneTec.ZalmeRa.DomainModel.EntityFoundation.Extensions and EntityFoundation.Serialization.DataContract. I believe nothing in the file uses them any more. The DltUserNeeds file in the same namespace carries the same stale Serialization.DataContract import. The new classes going in alongside them import only what they need: System.Runtime.Serialization for DataContract, plus EntityFoundation.Core, and the GeneralTemplateClasses, XML and descriptor namespaces where those apply. I want the existing files to match that.

I will remove only these two directives. The other usings stay as they are, including EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml, System.Collections.Generic and System.Xml.Linq. I am not reordering or reformatting anything. There should be no change in behaviour. The real check is that the project still compiles. I need to confirm that no extension method or type in these files resolves through one of the removed namespaces. If one does, the compiler will flag it and I will keep that import.